In the garage room setup, the wall switch that opens and closes the garage door is held in a local called `switchB`. That name says nothing about what the switch does. I'd like it named for its role, so the room code reads clearly and the next person editing it doesn't have to guess. Behaviour stays exactly the same.

The constructor creates a `WallSwitch`, sets its action string to "Use Door Control", and gives it a delegate that plays the "Click" sound and calls `GarageDoor.Toggle()`. It then positions the switch relative to `StartX` and `FloorBack` and adds it with `AddObject`. The local is named `switchB`, which hints at some lost "switch A" and tells the reader nothing. I'm renaming it to `doorSwitch`, which matches the "Door Control" label and sits well beside `GarageDoor`. This is part of a wider naming cleanup: a `Cupboard` local called `backWindow` elsewhere becomes `cupboard`, and a `_Color` backing field becomes `color`.

The variable is local and only used inside this block, so every reference is the six statements that set it up. No other file can see it. The delegate captures the `GarageDoor` property rather than the local, so the rename can't affect what gets toggled. A build is enough to check the change, since behaviour is unchanged. Probably worth a quick in-game check that the switch still toggles the door.